The field test for an animal's attack does not test a real battle. It hands collisions to the crystal holder, the attack sensor and each attack's collider by sending trigger messages itself, so it would pass even if physics never let an enemy reach an animal's range. It also never covers the lion's roar. I want the test to let enemies walk the route and meet the deployed animals on their own. It should still check the elephant's damage and slow, and then check that the lion numbs an enemy, drains its HP every frame and earns its cost on the kill.

Right now the test deploys the elephant from slot 1, takes the next enemy, and then drives everything by hand. It sends OnTriggerEnter, OnTriggerStay and OnTriggerExit to mHolder with the enemy and a crystal, and sends OnTriggerEnter to the grid's attack sensor. A static Hit helper keeps sending OnTriggerEnter to every AttackBase whose collider is enabled until the enemy loses HP. The numbers it asserts are right: 9 of 24 HP left, speed 1 and then back to 2 after 2 s, cost 20 after the kill. But none of it shows that the colliders actually meet during play. The crystal part only checks the holder's bookkeeping against messages I invented.

I'll rebuild the test around the battle running by itself. The route helper in the shared base class is what makes this possible. Its grids sit 3 off the path and the crystal holder sits 5 off it, so a real enemy may never come close enough. I'm adding a side offset to BuildRoute that defaults to 1 and putting the holder on the path at z 0. The tutorial test passes 3 so that its first enemy only grazes the first animal's range. The battle tests then let enemies carry crystals to the goal for real. The crystal-return checks come out of this test, because the battle tests now cover carrying for real.

For the elephant I just RunUntil the enemy's HP drops below 24. Then I assert 9, step once, check the navmesh speed is 1, run 2 s and check it is 2 again. StartBattle takes a fourth unit so that slot 2 holds the lion.

For the lion, I tap the elephant, sell it, drag slot 2 onto the same grid and deploy with no wait. The cost must then read 5: 10 left after the elephant, 45 back from the sale, 50 paid for the lion. While writing this I also noticed that AnimalState_Attack_010 creates a plain Attack rather than Attack_010. That probably means the roar never applied its own behaviour, so I'm switching the state to the lion-specific attack.

There are a few edge cases. The enemy the roar catches need not be the one I held on to, and some enemies have already walked past. So I search Enemies() for the first one that has an "Enemy_Hit_Numbness(Clone)" child, with a 40 s limit. To pin down "every frame" I read its HP, step once and require a strict drop, not just a drop over some period. After it dies I assert the cost is at least 15 rather than exactly 15, since other enemies may also fall inside the roar and pay their cost in that time.

The test therefore pins down three things. The elephant's hit and slow happen through real sensors, the sell and deploy arithmetic comes out at 5, and a numbed enemy loses HP on each frame and pays out when it dies. AssertNoExceptions stays at the end, and the Object alias and Hit helper go away because nothing sends triggers by hand any more.